Custom battle slot data is defined by the LANRARIACustomBattleSlotInfo class, but the team grid item still declares its slot field and refresh parameter with the older WCGCustomBattleSlotInfo name. The UI should use the current slot-info type so its field and refresh method match the slot data the rest of the custom battle code now passes around.

The grid item keeps the slot it represents in _m_wSlotInfo and gets it through refreshTeamMemberInfo. It reads SlotId from that field when it calls sendChangeRobotSetting. Both the field and the parameter are typed WCGCustomBattleSlotInfo. The slot class is LANRARIACustomBattleSlotInfo, and WCGCustomBattleCampInfo's SlotList, addSlotInfo, getSlotInfo and its indexer are all being moved to that type. The team grid's refreshCustomBattleTeam, which feeds this item, now pulls its list from LANRARIACustomBattleGroupInfo. Once that happens, the old name no longer lines up with what callers hand over.

The fix is only to retype the field and the parameter. The logic stays the same, and SlotId is read exactly as before. I won't add an adapter or alias for the old name, because every sibling view is being moved over directly. Other users of the slot type still need a look, including the audience items, the chat notify dealer, the common member item and the manager lookups. TeamMemberInfo now returns WCGTeamMemberInfo, so anything reading member data should be checked against that. A test should confirm the grid item compiles and still sends the right slot id when the robot setting changes.